Flows rendered through the HTML page host need to support a wider set of form components. Today a form that uses wizard Next and Previous buttons, an open-URL button, a start-flow link, rich text, progress bars, the current-user label, vertical and horizontal split panels, a wizard panel or a scroll box probably renders incompletely or not at all. These forms should render and behave as users expect. Buttons should post their outcome, Previous should return to the prior form with its entries kept, links should lead where they point, display components should show flow data, and containers should show their children in place.

The HTML host already runs stored flows: the first form comes from ExecuteRunFlowAction, and each step posts to ContinueFlow with hidden _formId, _flowTrackingId and _flowStepTrackingId fields plus an _outcomePath. Text boxes, grids and pages are covered by the existing jobs. I need to cover the rest of the component set: SilverWizardNextButton, SilverPreviousButton, SilverButtonOpenURL, SilverStartFlowHyperLinkButton, SilverRichTextDisplay, SilverProgress, SilverCurrentUser and the four containers. I'm treating those as gaps in the renderer. That work happens in other files. Here I set up a two-form flow and tests that pin down the markup and the behaviour.

The fixture gets a "flow-kinds" flow. Form-k1 holds two text boxes and a Next button with OutcomePathName "Onward" and caption "Go on". Form-k2 holds every other kind of component. Each outcome button renders its outcome as a submit button, named _outcomePath, whose value is the outcome and whose text is the caption. So the tests find a button by the caption that closes its tag. To avoid repeating field plumbing, I'll add a Continue helper. It copies the three tracking fields out of the current form, sets the outcome and adds name/value pairs. A KindsForm helper starts the flow and posts Notes as "<i>Checked</i>" and Done as "40" through "Go on", which lands on form-k2.

Previous is the interesting behaviour. Posting its outcome must take the run back to form-k1, not just re-render form-k2. The step it returns to should show the values already entered. The text box value must come back HTML-encoded as &lt;i&gt;Checked&lt;/i&gt;. I'm checking the escaping on purpose. The same data then appears in the rich-text display on form-k2, and there it is expected as real markup inside a silver-rich-text div. A change that escaped both places, or neither, would fail one of the two tests.

The links need care. SilverButtonOpenURL with RelativeToBaseURL should produce an anchor with class silver-button whose href sits under the host's base path (/decisions). SilverStartFlowHyperLinkButton with StartFlowType.Pick and FlowID "flow-1" should produce a silver-link anchor that starts that flow. Query strings carry & characters, which are encoded as &amp; in the attribute, so the test decodes the href before following it. I won't just compare strings. Following the button should reach the stored page, which shows <b>Welcome</b>. Following the link should give flow-1's first form, form-1.

For display components I assert exact elements. The progress element carries max 100 and the posted value 40. The current-user span shows the signed-in user, admin@example.com, which I expect the host test setup to supply; that still needs a check. The containers have the edge cases. A vertical split panel with InitialPercent 40 must give 40% and 60% heights. A horizontal one with no percent set must fall back to 50/50. Its only child sits in slot 2, so slot 1 must still render as an empty div, or the right pane would shift left. The wizard panel places its child absolutely at the stored left and top of 5 and 15 pixels. The scroll box just has to show its child.

The container checks use regex matches tolerant of whitespace between the container's class and the child markup. That way indentation changes in the renderer won't break them, but order and styles still matter. A new using is needed for the OpenURL component namespace. The rest of the renderer work, including the Previous navigation in the flow runner, goes in the production files alongside this.